When a user browses for a file for an audio playlist, the file picker does not offer the music-files filter; it shows only whatever filter was set before this branch. Audio playlists should open the picker filtered to music files (mp2, mp3, mp4, wav, wma), with an "All Files" fallback.

In FilteredFileNameEditor the dialog filter is chosen from oItem.PlaylistProperties.Type through an If/ElseIf chain. The branch that builds the "Music files" filter tests for PlaylistType.Multimedia, but a music filter only makes sense for audio playlists. So when the type is PlaylistType.Audio, this branch is never reached, and the user probably gets either no filter or one set earlier. Meanwhile a multimedia playlist is given the music-files filter. The fix is to test for PlaylistType.Audio in that branch. I am not adding a separate case for Multimedia here. I still need to check what filter multimedia playlists should get, probably the broader list in the earlier branch.

A test should open the editor for an audio playlist and assert that the filter starts with "Music files|*.mp2;*.mp3;*.mp4;*.wav;*.wma". A second test should check that a multimedia playlist no longer gets that music-only filter. This goes alongside the new playlist tests and the related fixes to PlaylistDetails and OpenServerFileDialogue.